Schema validation fails in two situations. When the assembly lives in a folder whose path contains spaces or other escaped characters, the computed assembly directory comes out percent-encoded and does not exist. When the main schema path has no folder part, include paths come out with a stray leading separator. Both cases should resolve to real, usable file paths.

Today the assembly directory is found by turning `Assembly.GetAssembly(type).CodeBase` into a `Uri` and reading `AbsolutePath`. That property returns the URI-escaped path, so a folder like "My Files" becomes "My%20Files". On Windows it also keeps forward slashes. `FileInfo.DirectoryName` then reports a directory that does not exist. `LocalPath` gives the unescaped, platform-native file path, which is what `FileInfo` expects. So I am switching to that rather than unescaping the string by hand.

For schema includes, the code joins `Path.GetDirectoryName(_xsd)`, `Path.DirectorySeparatorChar` and the include's `SchemaLocation`. When `_xsd` is just "main.xsd", the directory is empty and the result is "\types.xsd", which points at the drive root. `Path.Combine` handles the empty directory and gives plain "types.xsd". It also avoids doubled separators. One side effect: if an include location is already rooted, `Path.Combine` returns it unchanged, which seems reasonable. I'll update the comment with the bare-filename example. Tests should cover an assembly path containing a space, and includes resolved from both a bare schema filename and one with a folder.